Comparing two SelrodexVersion values with the same major and minor ignores the version qualifier. As a result, a beta such as 1.2B3 does not reliably sort before the release 1.2R3. Ordering should account for development, beta, qualified and released stages, so that version sorting matches release maturity.

Today CompareTo casts the argument to SelrodexVersion and orders by Major, then Minor, then Revision. After that, a private build sorts before a non-private one, and Build decides last. VersionQualifier never takes part, even though Equals already treats 1.2B3 and 1.2R3 as different. The result is that CompareTo can place a beta at or after a release with the same numbers. The fix is to compare qualifiers once major and minor match and before revision. I use VersionQualifier.CompareTo, which relies on the enum's declared order being development, beta, qualified, released. I still need to confirm that order in the enum definition.

Putting the check before Revision is deliberate. 1.2B9 should still sort before 1.2R1, and 1.2 versions must still sort before 1.10 ones. I also update the comment describing the order. The tests should pin down three cases: 1.2B3 is less than 1.2R3, 1.2B3 is still less than 1.10B1, and the private-build case 1.2B3T9 is still less than 1.2B3.1.